The domain rule tests are meant to pin the rules domain jobs rest on: SLA due dates, item permissions and company preferences. Today the class also carries a row-filter check on ProjectEmails filtering, and its summary still promises stored-password and row-filter coverage. Trim the class to those three rules and make its summary say exactly what it covers, so readers are not misled about where filtering and password behaviour are tested.

DomainRuleTests holds the SLA, permission and preference facts, plus RelationFactory_NullFilterValueMatchesIsNull. That test inserts two ProjectEmails rows under one contract, one with a RoleID_ and one with a PersonID_. It then calls get_All_By_Filter with a Hashtable whose RoleID_ entry is null and expects only the person row back, because a null filter value should match IS NULL. That is a property of the relational layer's filtering, not a domain rule. It is also the only thing in the class that uses Hashtable or ArrayList. The summary lists stored passwords and row filters as well, and nothing in the class tests stored passwords.

I am removing the test rather than keeping it here, and cutting the summary back to SLA due dates, item permissions and company preferences. With the test gone, the System.Collections import is no longer used and goes too. The remaining facts, including the company preference check where an unknown name yields an empty string, stay as they are. One thing still needs a look: whether null-filter matching is checked anywhere else in the suite. If it is not, that check should live with the data-layer tests, not be dropped silently. The suite is being reshaped in other places at the same time, with the request-scope test dropped and the localized-text test extended, so this is part of a wider cleanup.